The passing-record report crashes when athletes exist in the ranking data but the attempt table has no rows yet. This can happen before any attempts have been entered. The report should still produce its title with the passing-record value. The round name should be left blank when there is no attempt row to take it from.

When dtvJyuniView has rows, the code takes the first ranking row and also indexes dtvSigiView at cint_TopRowIndex without checking whether that view has any rows. If athletes are registered but no attempts have been recorded, that indexing throws and the whole report fails. The only thing dtrData supplies here is ROUNDMEI for the title passed to OutputRound. The event and record kinds come from the ranking row, and decWRecord is also used in the title.

I don't want to skip the whole block, because the ranking data is still valid. So I'll guard the single lookup with a count check on dtvSigiView, fall back to null, and use an empty string for the round name in the title when the row is missing. The rest of the title, "　通過記録 " followed by the converted record, stays the same. I should check whether dtrData is read anywhere later in this method, since it may now be null there. A test should cover an empty attempt view with a non-empty ranking view. It should confirm there is no exception and that the title starts with the separator text. Another test should confirm the round name still appears when attempts exist.